A case notification built from push extras currently hands the raw string dictionary to the base notification as its payload. The payload should instead be kept in the stored (Realm) case-notification form, so saved case notifications match the shape the rest of the app reads back.

Today the `CaseNotification` constructor passes `extras` straight to the base along with the cases channel from `CasesIntegrator`. It then parses `caseId` and the other keys into its own properties, using `int.Parse` for ids, so a bad id throws. The base therefore keeps an untyped dictionary, not the stored form. I want to turn the dictionary into a `CaseNotificationFinal` inside the base-call expression. The simplest way is to serialize the extras with Newtonsoft and deserialize them into that type. Keys then map to properties by name, and I don't have to write a mapper by hand that could drift from the property parsing below.

Edge cases: absent keys should leave defaults in the stored object, as they do for the properties. Newtonsoft probably accepts numeric strings for int properties. A non-numeric id may now throw during the base call, before `int.Parse` runs, so construction still fails but possibly with a different exception. I should check the property types on `CaseNotificationFinal`. Tests should cover three cases: full extras produce a stored payload whose fields equal the parsed properties, missing keys give defaults, and an invalid id still fails construction.